Several Workspace members that the selection picking code depends on have opaque names such as opc, oqs, oom, oqr and oon. Reading SelectionBuffer's pick pass, or the comments about which ids are kept, means guessing what each call does. These members should have descriptive names so the picking code and its comments say what they mean.

Right now SelectionBuffer collects the ids under the pick rectangle, and it keeps an id if it is below Workspace.opc(). In the Supports stage it also keeps any id below 4228250625u. The render pass turns off multisampling and then calls oqs, oom, oqr and oon in that order before the gumball is drawn. Nobody reading this can tell that these calls draw parts for picking, reset all parts, draw attachments for picking and reset supports. The comment about the id bound repeats the same opaque name. I am giving these members descriptive names: GetCurrentId, DrawPartsForPicking, ResetAllParts, DrawAttachmentsForPicking and ResetSupports. I am also updating the comment.

Behaviour must not change. The call order, the Supports threshold and the multisample disable all stay exactly as they are. This is part of a wider renaming of Workspace members, so every caller in other files moves to the new names too, for example oiq becoming RecordsTransformChanges and ooh becoming ChangePrintStage. It is a pure rename, so a successful build plus the existing picking behaviour are the real checks. A test could confirm that the same ids are still selected in the Supports stage and in other stages.